The expression node classes each override the shared base members under a different set of names. This file uses Substitute, Unlink, ToSource, AsValue, AsStrictValue, BuildCode and BuildCodeWith. Sibling nodes use Rewrite/RewriteLazy, InferType, EmitScript and CreateCodeBuilder, or Visit/VisitCore, ToBlock and FormatName. Because the overrides don't line up with one agreed vocabulary, the hierarchy is hard to read and hard to extend. Every node should override the same uniformly named members so that a new expression type has one obvious contract to implement.

In this block-expression class the overrides cover several jobs. Substitute and Unlink each build an array of global::C.Operand from this.bos. ToSource joins each item's a(prefix) result through global::a.TextHelpers.A. AsValue and AsStrictValue wrap ResolveType and ResolveStrictType in a.TypeRef. BuildCode and BuildCodeWith both throw NotSupportedException. The roles are the same across node classes: translate, translate directly, produce script text, report the result kind, report the required kind, and build a code expression. The names differ from file to file, and that mismatch is what I want to remove.

I am settling on one vocabulary: Translate, TranslateDirect, ToScript, ResultKind, RequireKind, and CreateCodeExpression. CreateCodeExpression comes in two overloads, one with no arguments and one taking CodeExpression[]. Using an overload there, rather than a separate "With" name, matches the other nodes, which already pair a no-argument and an array-argument builder under one name. I am changing only names. All bodies stay as they are, including the NotSupportedException throws and the calls on this.bos items. Inner calls such as item.a(prefix) and the other nodes' inner.Rewrite, inner.InferType, Argument.Visit and similar are left alone here. Whether those still resolve after the base renames is something I still need to check project-wide.

Since these are override members, the abstract or virtual declarations in the base expression type have to be renamed at the same time. Every other subclass must follow, or the build breaks with "no suitable method found to override". Any external callers of the old names need a look too. A test should check that each node still produces the same operands, script text and TypeRef results through the new member names. It should also confirm that both CreateCodeExpression overloads on this block node still throw NotSupportedException.